Date filters for "is after day" and "is on or before day" treat the operand as a precise instant. They should work on whole calendar days. A value later on the operand day itself should not count as after it, and it should count as on or before it.

Today IsAfterDay builds "FieldName > param", so with a midnight operand any time later that same day passes as "after". The existing comment even says so. IsOnOrBeforeDay builds "FieldName <= param", which drops everything on the operand day after midnight. Both treat the operand as a single moment rather than the whole day. I want both to compare against the next midnight: ">= dateadd(day,1,param)" for after, and "< dateadd(day,1,param)" for on-or-before. I prefer shifting the parameter inside the SQL over truncating FieldName. It keeps the column bare, so an index can still be used. The operand is probably passed as midnight already, and that is the case this fixes. An operand carrying a time of day would push the boundary forward by that amount, so that needs a look. I also need to reword the comment.

The other date-condition builder needs the same IsAfterDay fix, including its recurring, year-stripped form. I will add the day inside that expression. Tests should cover a value at 23:59 on the operand day, midnight of the next day, and midnight of the operand day, for both conditionals.